On desktop, the steering wheel turns as soon as the mouse pointer hovers over its area, even with no button pressed. It should turn only while a mouse button is held over the wheel, so that just moving the pointer across it does not steer.

Today SteeringWheel's non-mobile branch sets angle whenever Input.mousePosition lies strictly inside 0 to sizeMultiplier1 on both axes. Points left of sizeMultiplier2 give a negative angle from the pivot. Nothing checks a button, so hovering steers. The fix is to require a held button in that same bounds condition. I accept any of buttons 0, 1 or 2 rather than only the left one, because any deliberate click should grab the wheel. The Android and iPhone branch is outside this check and keeps its current behaviour.

The level tests in this file only set mousePosition, so after the fix they would see no rotation. Each of them needs button 0 added to Input.mouseButtons before its frames run. One test should also pin the new rule. With the pointer at (40, 120) and no button held, angle stays 0 after a frame. Once the button is added, the next frame gives -45 for the angle and for the drawn wheel's rotation.